Several game tests repeat the same steps to reprint a ticket from the info panel and read back the printed text. The calendar tests likewise repeat the steps for picking last month's range. This duplication makes the tests noisy and easy to let drift apart. These steps should be shared, so that each test reads as one clear step.

Right now, after the info panel shows "TxtTick_ID: ", this test waits 0.2, calls Printed() to clear out any earlier print, clicks PFB_GAME_HIST(Clone) and BTN_REPRINT, and then checks Printed() for "total_bet_amount: " plus M.Selected_Bet_Amount. The same five steps appear in the other game tests, and the history tests also copy a loop that sets the From and To calendars to the first day of last month. I'm moving the reprint sequence onto the session as a method that returns the printed text. The calendar loop goes there too.

The order must stay exactly the same. The first Printed() call drains the earlier file, so only the reprint output gets returned. I keep the 0.2 wait inside the helper rather than having each caller wait first. One history test stepped MonthNext and MonthPrev inside its loop. It should still check the next month separately before calling the shared picker. Then the assertions in each test should pass unchanged.